The H-value and comment combo boxes are still wired to handlers with designer default names (comboBox2_*, comboBox3_*), while their neighbours follow the control name. Rename these handlers to match their controls so the form reads consistently and tests that call handlers by name stay clear.

Right now comH01's SelectedIndexChanged and KeyPress events go to comboBox2_SelectedIndexChanged and comboBox2_KeyPress, and comComment's KeyPress goes to comboBox3_KeyPress. These names are probably left over from before the controls were renamed. Nothing tells you which control they belong to unless you check the designer wiring. Other handlers such as comZpos1_KeyPress already use the control name. I'll rename the three methods in the form code to comH01_SelectedIndexChanged, comH01_KeyPress and comComment_KeyPress, and update the designer subscriptions to match. Their bodies stay as they are. For example, the SelectedIndexChanged handler still parses comH01.Text from index 2 into cH01.

Anything that calls these handlers by string name breaks quietly at runtime, not at compile time. The test that reflects into "comboBox3_KeyPress" needs its string changed to "comComment_KeyPress". I should also search for any other string references to the old names. Coverage should still drive comComment_KeyPress with '\r' and then save, and ideally exercise comH01_KeyPress the same way, so a leftover mismatch shows up.